The primitive node constructors in the VI source model, ComplexToPolar among them, still build their terminals with the direction enum from NationalInstruments.CommonModel. Terminal direction is now meant to come from the SourceModel namespace, so these constructors are out of step with that and keep a dependency on the old type. They should express the same input and output terminals using the SourceModel direction, with no change to terminal order, types or names.

Right now ComplexToPolar's private constructor creates one NodeTerminal for the complex input "r * e^(i*theta)" with CommonModel.Direction.Input. It also creates two ConfigurableTerminals, "r" and "theta", with CommonModel.Direction.Output. It then puts them into _terminals in the order input, r, theta. The comment there says AddParsedComponent and the icon hotspots rely on that order. The only thing that needs to move is the direction argument. I'm replacing CommonModel.Direction.Input and Output with NationalInstruments.SourceModel.Direction.Input and Output and leaving the data types, labels and list order as they are.

The same swap is needed in the sibling primitives: ComplexToRealAndImaginary, the conjugate node with its output-first order, the type-cast-style node, the threshold node, and BooleanArrayToNumber. BooleanArrayToNumber is a special case because it currently uses CommonModel.Direction.Source and Sink rather than Input and Output. There I'm mapping Source to Output and Sink to Input, which fits its "number" output and "Boolean array" input. In the fully qualified files I'm keeping the fully qualified style so that the existing `using` directives don't affect which Direction the compiler picks. Other primitives that I haven't looked at probably still use the old enum and need a search.

A test should build each node and check that every terminal has the expected SourceModel direction at its known index. For ComplexToPolar that means index 0 is Input and indices 1 and 2 are Output. The test should also confirm that the types and names are unchanged.